Fatal log events written through the plugin's log sink reach the terminal log as warnings, and any attached exception is lost. Fatal events should be logged as errors, keeping the exception and its stack trace, just as Error events already are.

In the sink's Emit, only LogEventLevel.Error gets its own branches: one passes the exception to PluginContext.Log.Error, the other logs the bare message. Anything else that isn't Information falls through to Warn, Fatal included. The doc comment even says this outright. Fatal is more severe than Error, so downgrading it to a warning and dropping its exception is wrong. I could add separate Fatal branches, but Fatal sits above Error in LogEventLevel. Changing both equality checks to >= Error sends Fatal down the same two paths with no duplication. Debug and Verbose are below Error, so they still fall through to Warn. I'll also rewrite the summary and the inline comment to match.

The sink test needs to pin this down. A plain Warning call should still map to ("Warn", "warning", null). Fatal with an exception should map to ("ErrorWithException", "fatal", exception), which proves both the level routing and that the exception is passed through.